When an incoming call's From address has no "sip:" prefix, the caller extension reported through OnIncomingCall, and kept for StatusJson, is wrong. It is either a slice of the address starting at its fourth character, or the notification fails outright when the "@" falls within the first three characters. Such addresses should report no extension, while ordinary "sip:101@pbx" addresses still give "101".

Right now sipStart is the result of IndexOf("sip:") plus 4, computed before the guard. A missing "sip:" gives -1, which becomes 3, so the sipStart >= 0 test always passes. The Substring then takes characters from index 3 up to the "@", which is meaningless. If the "@" sits before index 3, the length is negative and Substring throws. Because that happens before the work item is queued, the incoming call event never fires.

I'll keep the raw IndexOf value so the existing >= 0 check actually means "found". The 4-character skip moves into the Substring call, with the start at sipStart + 4 and the length at sipEnd - sipStart - 4. This keeps the caller object's shape and the existing condition instead of adding a separate branch. Tests should cover "sip:101@pbx" giving "101", and uppercase "SIP:" working because of the case-insensitive comparison. An address without "sip:", such as a "tel:" URI or a bare user@host, should give a null ext and no exception. An address with no "@" should also give null.